The GAEB XML service-specification importers for the 3.2 schema variants name the shared lookups for base positions and base groups differently in each version. This makes the parallel code harder to compare and maintain. Make the names consistent across versions, with no change in behavior.

In the 3.2.3 importer, the code just before the loop over the order's items creates two dictionaries, plus a RepetitionPositionHelper. They are shared across every item so that links between items resolve whatever the item order. Their names are dependableBaseElements and baseGroupsByGroupIdentifier. The sibling converters use yet other names: basePositionIdsByGaebId in one, basePositionIdsOfLvBookIdentifiers in another. Reading the three versions side by side, they look like different lookups when they are the same thing.

I'll settle on basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier. These say that the values are Guids keyed by an identifier string. They match the name the 2013 converter already uses for groups. This is a local rename only. The dictionaries are still passed in the same argument positions to the element-building call, so behavior should not change. I'll rename the same way in the 2014 and 2013 converters. No new test logic is needed, but existing imports that resolve repeated or referenced elements across order items should still pass unchanged.